Three pieces of game logic give wrong results. A ball sent with FlyTo to a target at a different height follows the wrong arc, because its vertical speed and gravity step are off, and it ends up only at the target's height rather than on the target itself. Its drawn path also disagrees with where the ball actually is. MutiDouble ignores the exponent in strings like "2e3" or "1.5e-3". The timed task list's behaviour around re-timing and its finish callback needs pinning down. The ball should land exactly on its target, the numbers should scale correctly, and tests should prove all of it.

Start with the ball. FlyTo sets m_averSpeed.y to the height difference divided by sec * 2, minus half of GRAVITY times sec. That halves the height term, so any flight between different heights misses vertically. Update then adds m_averSpeed.y * dt plus m_timePlus to y each frame, and grows m_timePlus by g*dt*dt/2 per frame. That does not integrate gravity: the correction needs to be a speed that grows by g*dt, with y moving by the frame's mean speed, which is the added speed plus g*dt/2, times dt. Once the path's time is up, only y is snapped to m_targetPos.y, so x and z stay wherever the last frame left them. The old test accepted that, allowing up to a frame's step of error.

My fix is to make m_timePlus the speed gravity has added so far. Each frame, y moves by (m_averSpeed.y + m_timePlus + GRAVITY*dt/2)*dt. Dividing the height term by sec gives, for a launch from y 0 to y -1 over one second with GRAVITY -10, a starting speed of 4, so y = 4t - 5t². At 0.5 s that is 0.75, which the test can check to three places. Past the total time, the ball is set to m_targetPos outright, so the end position equals the target exactly and stays there on later frames. The Radar is built with GRAVITY as passed, so I am flipping its sign. I still need to check that Radar's GetPointAt and the ball's GetTimeAtY expect gravity with that sign. Solving 4t - 5t² = -0.45 gives roots 0.9 and -0.1, and the test should insist on 0.9, the downhill crossing, not the one before launch.

For MutiDouble, the exponent part is folded into tenMoreInt, and the product is divided by 10 to that power. Because double2bigint is scaled by the same count, the exponent most likely cancels out. I will keep tt separate, multiply by 10^tt and divide by 10^(-tt) alongside the mantissa's scale. This relies on 10f.PowBigInt with a negative power giving 1, which I need to confirm. The tests use 12345 × 2e3 = 24690000, 12345 × 1.5e-3 truncating to 18, and 2 × 1.5e30 equal to 3·10^30, which covers a large positive exponent without float loss. Only a lowercase 'e' is recognised, and that stays as it is.

The task-list test is being rewritten rather than bug-fixed here. c is re-timed to 0.15 s, ahead of b, and d is added at 1.05 s before stepping. The test then checks the firing order c, b, d across the steps, and checks that the finish callback runs exactly once, counted rather than as a bool, even after extra steps. Whether the list already sorts re-timed entries before the current task still needs a look when I run this.

Other tests change alongside this one, including the widget and red-dot tests, but they don't affect these three fixes.